Several test suites each carry their own copy of the "find the active tip dialog" and "press its OK button" helpers: a private pair in the login tests, one in the plugin path tests, a pair in the social helpers, and one on the home helpers. The copies are near-identical and could drift apart. One shared way to find, read and dismiss a tip is wanted, so that every test treats tips the same.

In the practice tests, the step that waits for the training confirmation tip, clicks its m_BtnOK through SendMessage("OnBtnClick"), and the loop that polls for a tip after drawing gestures all go through Home.Tip(). The other suites hold their own versions. LoginTests and Social define Tip() as UIParent.GetUI<TipUI>() when it is non-null and IsAct, and PluginPathTests waits on the same condition before clicking. Social.TakeTip also reads m_lblText before clicking OK. Home.Tip probably does the same thing, but I still need to check it before I drop it.

I'll move these into one shared PlayerSteps class, with Tip() and a ClickTipOK that waits, clicks, runs two frames and returns the tip text. That one helper then serves both the login flow, which ignores the text, and the social asserts, which compare it. In this file I only change call sites. Home.CloseTip stays in use here, so it has to remain. I also need to confirm nothing else still calls Home.Tip, Social.Tip or Social.TakeTip. The existing tests should pass unchanged as the check. That includes the practice test's gold deduction, the catch animation, and zero "pets"/"102" sends from the start of the gesture loop onward.